The server-time helpers in BelsaNex.ClientFramework.Time wrap the elapsed-ticks subtraction in a redundant extra pair of parentheses when building a TimeSpan. The expressions should read cleanly, with the computed times staying exactly as they are now.

Both the millisecond server-time method and GetServerTimeNow build a TimeSpan from DateTime.UtcNow.Ticks minus clientLoginTicks. The subtraction sits inside a doubled set of parentheses. Those inner parentheses do nothing, since the subtraction is already the single constructor argument. I'm dropping the inner pair in both places. That leaves plain constructor calls whose meaning is identical.

I want to avoid anything broader here. Pulling the shared elapsed-time computation into a helper, or reworking the negative-elapsed guards that follow, would change structure rather than just tidy it. The truncation to whole seconds in GetServerTimeNow and the clamping when the value is below zero stay untouched. Since the behavior doesn't change, no new test is needed. Existing tests that cover the server-time arithmetic, such as a login at 1000 s read 2.5 s later, should still pass unchanged. Other files in this change probably get similar cleanup, and I'll check them the same way.